The GridOptions constructor's parameter names (print, restoreDelete, update, savePrice) do not match the names callers want to pass as named arguments: create, delete, edit and copy. Callers should be able to use those names without changing how the grid behaves.

GridOptions takes four booleans and maps them onto its properties. The first sets Print. The second sets both Restore and Delete, so those two can never differ. The third sets Update and the fourth sets SavePrice. Visible is the OR of all five. The defaults are false, false, true, true, so a default instance is visible because Update is on. The only mismatch is the names. Callers probably now write create:, delete:, edit: and copy:, and ComponentAction's parameters are being renamed the same way. I am renaming only the parameters and keeping their order, defaults and mapping. Renaming the properties as well would reach every reader of Print, Restore, Update and SavePrice, and that is a much larger change.

Positional callers keep compiling unchanged. Any call that still uses print:, restoreDelete:, update: or savePrice: will break, so I need to search the project and update those calls. The new names read oddly against the properties, with create driving Print and copy driving SavePrice. The mapping stays as it is, and I will keep the existing comment about the shared Restore/Delete flag. A test should build GridOptions with each named argument and check the result. create should set only Print, delete should set both Restore and Delete, edit should set Update, and copy should set SavePrice. It should also check that a default instance has Print, Restore and Delete false, Update and SavePrice true, and Visible true.